The car-refresh script is hard to read because its names are unclear. The field holding the collider's GameObject is called `myCollider`, which suggests a Collider component, not a GameObject. The waypoint tracker field is misspelled `waypointProgresss` with three s's. The local collider variable in setup is the cryptic `collid`. Anyone reading or changing the refresh and collision-layer logic has to stop and work out what each of these means. I want clear, correctly spelled names, with behavior left exactly as it is. This is part of a wider naming cleanup in the gameplay scripts.

The script caches a few references in its setup. If the car is not the player, it caches the `WaypointProgressTracker`. It also caches the `VehicleController` and `VehicleAIControl`. Then it finds either a `BoxCollider` or a `MeshCollider` among the children, depending on `isBoxCollider`, and stores that collider's GameObject so it can change its layer later. If no collider is found, it only logs an error and the field stays null. The AI refresh, the two collision resets and `PlayerRefresh` all set `layer` on that GameObject, switching it between `Layers.aiRefreshLayer`, `aiLayer`, `playerLayer` and `playerRefreshLayer`. The AI refresh also calls `Refreshed()` on the tracker.

The problem is only the names. `myCollider` holds a GameObject, not a Collider, so a reader could expect collider members on it. I'll rename it `colliderObj`. `waypointProgresss` has a typo, so it becomes `waypointProgress`. The local `collid` becomes `carCollider`, which is clear next to `colliderObj`. I considered storing the Collider itself and reading `.gameObject` at each use, so the old name would be accurate. That would change what gets cached and add a lookup on every layer switch, so a plain rename is the smaller and safer edit.

All of these are private fields or locals, so nothing outside this class should refer to them. The Unity serializer will not care either, since the fields are private and not marked serialized. Every use inside the class has to be updated: the `GetComponent` assignment, the null check, the layer assignments, and the `Refreshed()` call. Existing edge cases stay as they are. A car with no collider still leaves the field null. A player car never caches a tracker, and a player car reaching the AI refresh would still fail there; I am not touching that here. The `CancelInvoke`/`Invoke("ResetPlayerCollision", 5)` strings name a method, not a field, so they need no edit.

Since behavior must not change, testing means confirming that the project compiles and then playing a race. An AI car should refresh onto its waypoint, go to the AI refresh layer and come back to the AI layer. A player refresh should show the player refresh layer for five seconds before going back to the player layer.